Children of PrioShrinkStackPanel get twice their margin. A child with a Margin of 10 leaves 20 between itself and its neighbour. It reports a desired size 20 larger than it should, and it is squeezed by twice its margin on the cross axis. Layouts look too loose, and the shrink priorities work against inflated sizes, so items shrink earlier than they should. The panel should respect each child's Margin exactly once, as the framework's own StackPanel does. The same fix is needed in the sibling shrinking panel in LorbeLix.Widgets, which has the same problem.

Today the panel handles margins itself at every step. In MeasureOverride it reads each child's margin with GetMargin. It subtracts the cross-axis margins from availableCross before measuring (clamped at zero), then adds GetStackMargin and GetCrossMargin back onto the child's DesiredSize to get stackWithMargin and crossWithMargin. The second measuring pass, which applies targetStackAllocations, does the same: it subtracts the stack margin from the target, shrinks the cross constraint by the margins and adds the cross margin to crossUsed. ArrangeOverride then offsets each rect by b.Margin.Left/Top, shrinks the slot by the margins and advances the offset by both margins plus the child's length.

The cause is that a FrameworkElement already handles its own Margin. When the panel calls Measure, the child takes its margin out of the constraint, and the DesiredSize it reports already includes that margin. When the panel calls Arrange, the child insets itself by its margin inside the slot. So every manual adjustment here is a second one. Constraints lose the margin twice, desired sizes gain it twice, and arranged content is inset twice. That explains both the doubled gaps and the inflated total the shrink logic works from.

I will remove the manual handling rather than try to correct for it, for example by measuring with Measure and then subtracting the margin back out of DesiredSize. The layout system already provides the behaviour we want. Working against it would keep two sources of truth that can drift apart. After the fix, the cross constraint is just availableCross, DesiredSize counts as the full footprint including margin, and the targets in targetStackAllocations become the slot size handed directly to Measure and Arrange. In arrange, slots begin at 0 on the cross axis and at offset on the stack axis, each spans the full availableCross, and offset advances by the allocated length only. The names stackWithMargin and "target includes the margin" stay accurate, because the margin is now inside DesiredSize. I will rewrite the comments to say that the child removes its own margins.

Some edge cases still need care. The Math.Max(0, …) clamps and the 0.0001 minimum measure length stay. A zero constraint on the stack axis should still be avoided, and a target can still reach zero when a child is fully shrunk. Now that the margin sits inside the slot, a child shrunk below its own margin will be clipped or collapsed by the framework. Before, the panel would have subtracted the margin down to zero. That seems like the correct outcome. GetMargin is still called at the top of the first pass, and baselines still carry b.Margin. These are probably kept for the priority logic, but I need to check whether anything still reads them. GetStackMargin and GetCrossMargin may end up with no callers, and if so they can go.

The sibling panel in the LorbeLix.Widgets namespace copies this pattern exactly: unbounded measure with margins subtracted, desiredStackWithMargin built by adding margins, targetStackWithMargin reduced in the second pass, and margin-adjusted sizes in arrange. It needs the same change in all three places so the two panels stay consistent.

A test should pin the exact numbers. For two children with fixed content size and Margin 10 in a vertical panel with ample space, the panel's desired height should be content plus 20 per child, not plus 40. The arranged slot rects should be contiguous, starting at y=0, with each child's visible content offset by 10 once. The cross-axis desired width should be content width plus 20. A second test should constrain the stack axis so that shrinking kicks in, and check that the total equals the available length with no extra margin overflow. The same cases should run horizontally and against the sibling panel.